The file handler has local variables with unclear or misspelled names. One is `acount`, used as the running order number for acquisition channels. Another is `tArray`, the parsed header columns. `GetHeaders` also declares a pointless `index` that is immediately overwritten. Related code has similar typos (`acquistionROI`, `exportCancelTSrouce`, "Initalize"). Please clean up these names so the code reads clearly, with no change in behaviour. This makes future maintenance and review easier.

In the channel-writing code, the X, Y and Z acquisition channels are added with fixed order numbers, ending at 3. Then a counter called `acount` starts at 4 and is post-incremented for each extracted channel. It is really the order number, so I rename it `orderNumber`. `GetHeaders` splits the header line into `tArray` and picks the indices of the X, Y and Z columns with `FirstOrDefault`, which gives 0 when a column is missing. It returns every column whose index is greater than Z's index. It also declares `var index = 0` up front and then assigns `zIndex` to it, so the initial 0 is dead. I rename `tArray` to `columns` and declare `index` where it gets its value.

I keep the local `index` rather than comparing against `zIndex` inside the lambda. `zIndex` is an out parameter, and C# does not allow capturing those in a lambda, so the copy is needed. The renames do not touch behaviour: the order numbers still begin at 4, and the filter is still strictly greater than Z. Existing tests, if any, should still pass unchanged. A test worth keeping would check that the channel order numbers begin at 4, and that `GetHeaders` returns only the columns after Z. The same kind of cleanup goes into the reader's `acquisitionROI` loop and the view model's cancellation token source field.